The binding setup for the WSDualHttpBinding and NetNamedPipeBinding endpoints sets MaxReceivedMessageSize with a bare literal, 2147483647. The neighbouring quota settings all use the named maximum. The odd one out makes the intent harder to read and invites typos when someone edits it later. The value and behaviour must stay exactly the same.

Both branches of the binding setup set MaxReceivedMessageSize to the literal 2147483647. Every other unbounded quota in the same block is written as int.MaxValue: MaxBufferSize on the pipe binding, and ReaderQuotas.MaxArrayLength and MaxBytesPerRead on both. The literal is the same number as int.MaxValue, so nothing is broken. It is just inconsistent, and a reader has to count digits to confirm it means "maximum". I'll replace the literal with int.MaxValue in both places.

Switching to long.MaxValue would change the limit, and pulling the value out into a shared constant is more than a cosmetic cleanup needs. MaxReceivedMessageSize is a long, but the int value widens without loss, so the effective limit is identical. MaxDepth stays at 64, which is a deliberate finite value and not a maximum. No other code needs to change. A test, if any, would only check that each binding's MaxReceivedMessageSize still equals 2147483647.